Building the contract from a massive PdD request loses the description, the list of documents and the list of points of sale. Everything else (email, doc type, grouping, limits, link days) gets through. The contract request should carry these three values as well, so that a massive request for specific documents or PdVs reaches the service intact.

Right now `ToContractRequest` builds a `RequestMassivePdDParam` from `Email`, `IdDocType`, `GroupByMode`, `NumDaysLinkAvailable` and the numeric limits. It never sets `Description`, `ListIdDoc` or `ListIdPdV`, so those values are silently dropped even when the caller fills them in on the request. The fix is to assign all three in the same object initializer, next to `Email`. I'll pass the list references straight through instead of copying them, like the other members, because the contract is built right before it is sent. That means a null list stays null, which probably matches what the service expects when no filter is given. I should still check that the element type of `ListIdDoc` on the contract is the same `DocTipologiaDalteDor` type, so a direct assignment compiles.

In the existing test that checks the conversion, I'll set a description, one document entry with `IdDocOriginale` "D1", and one PdV "P1". Then I'll assert that the contract exposes "Richiesta" as its description, that `ListIdDoc` holds a single element with `IdDocOriginale` "D1", and that `ListIdPdV` holds only "P1". That pins down the three missing values without disturbing the assertions already there.